The task sequence management page still refers to enum members that no longer match the shared core library: the old info alert icon, and the old application-error log type with critical level. The page should build against the current names, so that move-item prompts and AddPackage error logging keep working.

Right now this page calls gui.ShowNotification with GUI.RadAlertIconType.Info when no item is selected to move. The AddPackage catch block logs with LogType.ApplicationError at LogLevel.Critical. The shared enums have moved on. Other pages are already switching to RadAlertIconType.Information, Warning and Error, and to LogLevel.Information and Debug. So these references probably no longer compile. I'll point the alert at RadAlertIconType.Information. For the log call I'll use LogType.System with LogLevel.Error. An ApplicationError type and a Critical level are probably gone or meant for other uses, and a failed package add is an error, not a system-wide fault.

The message text, the try/catch structure and the destinationIndex < 0 early return all stay as they are. It's worth a look whether any other members in the file still use the old enum names. A test should confirm the page compiles, that moving with nothing selected shows the information notification, and that an exception in AddPackage writes a System entry at Error level.